The hero death and auto-revive code casts the proto revive delay to int where no cast seems needed. The noise makes the countdown logic harder to read and hides the real field type. It should read cleanly, with revive behaviour unchanged.

Right now CharModel casts heroDieData.Proto.Time to int before the check that decides whether to show ReliveAutoView. HeroDieData casts it again when it sets AutoReliveTime and AutoReliveEndTime. The same cleanup of redundant casts on proto time fields and ServerTimeSecInt is going through other views and models. So Proto.Time is probably already an int, and these casts do nothing. I still need to confirm the generated field type. If it were a wider or unsigned type, dropping the cast would either fail to compile or quietly change the comparison. The ServerTimeSecInt addition already has an int on the right.

The rule that a zero or negative delay skips the countdown and revives at once has to keep working. The check stays a plain greater-than-zero test, so a negative value from the server still goes straight to revive. Writing Proto rather than this.Proto means the same thing. To test it, a death proto with Time 0 should revive with no view shown. A positive Time should open ReliveAutoView, with AutoReliveEndTime equal to Time plus the current server second.